The scene-completion code carries bare issue-tracker reference comments, such as "//PLAY-1209" above the progression definition lookup. They explain nothing to a reader, and the surrounding comments already describe what the code does. These stray ticket tags should be cleaned out so the comments read as plain explanation, with no change to behaviour.

In the scene-completed handling, both the bonus-scene branch and the regular-scene branch look up a ProgressionDefinition through HiddenObjectSceneDefinitionUtils.GetProgressionDefinitionFromStarsEarned using initialStars. Directly above each lookup sits a lone "//PLAY-1209" comment. The comments that follow already explain the time-used calculation with worked examples. The ticket tag adds nothing a maintainer can act on and dates quickly, so I am deleting both occurrences and leaving the code and the explanatory comments as they are.

I am not rewording the tag into a new explanation, because the existing comments about time limit minus time left already cover the intent. The back-button handling elsewhere has the same kind of stray reference, "This was issue #6185", and I am dropping it in the same pass. Its neighbouring comment already says why loading is guarded. Nothing here changes what runs. StarProgressReward, the progression lookup and the timing logic stay untouched, so no new test is needed. Existing scene-completion behaviour should simply keep passing.